Several places still wrap arguments in explicit `(object)` casts and delegate casts that add nothing: when writing journal records, comparing media references, hashing a pointer body and copying manifest items. They make dense lines harder to read and review. Remove this noise without changing any serialized bytes, comparison result or thrown error.

`VerifyMediaReference` currently casts both the deserialized stored reference and the expected `reference` to object before calling `MediaPlan.SerializeCanonical`. The record writer does the same before `JsonHelper.SerializeJson`. Neighbouring code does it too: the pointer body hash, the manifest item round-trip, and the batch file payload, which also has `(Func<...>)` casts on lambdas. The casts only upcast, so dropping them is a pure readability change. That holds only if overload resolution still picks the same method. I need to check whether `SerializeJson` or `SerializeCanonical` has a more specific overload, such as a `Dictionary<string, object>` or generic one. Removing the cast would then silently route to it and could change the output.

The same concern applies to `(object)identity == null`. If `FileIdentity` defines its own `==`, the plain comparison would call that operator rather than compare references, so I'll confirm it doesn't. Tests should pin down that the canonical strings, the record bytes with the 50000-byte limit, and the `body_hash` value all come out identical for fixed inputs. They should also confirm that a null identity is still rejected with the same exception.